The weather model has a misspelled image field, `mostylCloudyImg`, that holds the picture used for the "cloudy" icon. Fix the spelling so the name reads correctly and is easy to find. Behaviour must not change: a "cloudy" forecast should still show the same image.

The class keeps several internal ImageSource fields for forecast pictures. One of them is spelled `mostylCloudyImg`. The icon lookup returns it when the value is exactly "cloudy". Any other unmatched value, including null, falls through to `DefaultImg`. The misspelling does not cause a runtime fault. It is a readability problem, and anyone searching for "mostly" will miss the field. I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one image and invite assignments to the wrong one.

Because the field is internal, other code in the same assembly may assign or read it, probably wherever the images get loaded. I still need to search the project for every use of `mostylCloudyImg` and update each one, or the build breaks. A test should confirm that "cloudy" still maps to the image assigned to the renamed field. It should also confirm that "partly-cloudy-day" still maps to `cloudyImg`, so the two are not swapped.